Both weapon scripts, the AI weapon engine and the tank weapon controller, keep one scratch vector called turretAngles. It holds the turret's yaw, but the same vector then holds the main gun's world angles and its clamped local pitch. The name suggests it is only about the turret, which misleads anyone reading or changing the gun-pitch code. The vector should get a name that fits every use, and the name should match in both scripts. Turret turning, gun pitch easing and pitch clamping must behave exactly as they do now.

In the AI weapon engine the vector is used in three ways each update. While the turret is still turning, the code compares TempMainTurretEulerAngleY with TempLocalTurretEulerAngleY, or checks the sign of TempLocalTurretEulerAngleY, and sets the vector to the turret's current local yaw plus or minus TurretRotateSpeed. Otherwise it copies Navigator's local yaw. That value is written to Turret's localEulerAngles. The same vector is then rebuilt as the gun's world angles: pitch comes from a LerpAngle between MainGun and Navigator scaled by TurretSensitive, and yaw and roll come from MainGun.parent. After that write, the vector is read back from MainGun's localEulerAngles. Any pitch above 180 is shifted down by 360 and clamped to MainGunClampAngle.x..y. Only the first of these uses is about the turret, so turretAngles is the wrong name.

I'm choosing a rename to AimAngles over splitting the vector into separate turret and gun fields. Each use overwrites the vector completely, except a turning update where TempMainTurretEulerAngleY equals TempLocalTurretEulerAngleY and neither Set runs: Set writes all three components, and the read-back assigns the whole localEulerAngles. Apart from that case, no value carries from one use to the next, so a single scratch vector is sound. Only its name is misleading. Splitting it would add a field and change more lines for no change in behaviour. AimAngles covers both the turret yaw and the gun pitch.

Tank_Weapon_Controler has the same pattern with a field of the same name. There the yaw branches compare newangley with originangley, and the aligned branch also points ShootPos at GunDirection. I'll rename it there too so the two scripts read alike. Both classes are partial, so other parts of each class may still refer to turretAngles. I need to search for it and check that the project compiles. As far as the lines show, the field is private in the AI engine and has no access modifier in the controller. It is probably not serialized, so no saved inspector data should be lost, but I'll confirm there is no SerializeField attribute on it.

No behaviour should change, so a test should pin down the current results. For a turret not yet aligned, one update should move its local yaw by exactly TurretRotateSpeed in the same direction as today. For an aligned turret, the yaw should equal Navigator's. For the gun, a local pitch reading of 350 should be treated as -10 and then limited to MainGunClampAngle, and yaw and roll should still follow the gun's parent.